The local variable holding the `ActiveOnlyDialogDisplayImpl` instance is named `createActiveOnlyDialogDisplay` in the login screen and bug report screen setup. The name reads like a factory method, not an object. Each should get a plain name for what it holds, so the setup code reads clearly.

In the login setup, `createActiveOnlyDialogDisplay` holds a new `ActiveOnlyDialogDisplayImpl` built on `authScreen`. Its only use is as the argument to `MessagesGUIContainer`. The verb-style name suggests a delegate or factory that still has to be called, when it is really the dialog display instance. The bug report setup has the same variable with the same problem, built on its placeholder `DummyMainScreen` container. I'll rename both to `dialogDisplay` so the two screens stay consistent.

This is a local rename only. No type, constructor argument or call order changes, so the screen scale adjustment still runs first, and the shared `msgCont` is still passed to both the `AuthorizationGUIContainer` and `AuthorizationGUIDirector.MessagesContainer`. There is no behaviour to test beyond the code still compiling. A quick check that no other use of the old name is left in either method is enough.